In the sound settings, the "KaslMusic" and "OldMusic" toggles should work as one music choice. Today clicking "OldMusic" does nothing: the Kasl toggle stays on and the music never changes. Picking either toggle should untick the other and switch the music.

Right now the scene wires "KaslMusic" to settings.OnMusicSelect, but "OldMusic" gets a null callback. Clicking the old-music toggle flips its own state and nothing else. The Kasl toggle stays ticked, OnMusicSelect never runs, and the stored preference and the playing clip never change. The only working way to choose old music is to untick Kasl, which is not how a two-option choice should behave.

I'll make each toggle keep the other as its opposite. Kasl's callback sets selectOld.isOn to !on and then calls OnMusicSelect. Old's callback sets selectKasl.isOn to !on, which runs Kasl's callback, so the music logic stays in one place. The lambdas read settings.selectOld when they run, not when they are built, so referencing it before it is assigned is fine. Setting a toggle back to its current value probably fires no event, which should stop the two callbacks from looping. The existing selectOld.isOn = false initialisation still needs a check, since it will now also drive Kasl's state.

The test should click "OldMusic" and then check three things: KaslMusic is unticked, KeysBool.KaslMusic is stored false, and the clip becomes "OldMusic". It should also check that OldMusic stays ticked in the later assertions.